When a client configuration edit package is serialized and posted, its XML declaration says utf-16, yet the text is probably sent as UTF-8 bytes. Loading those bytes back then fails or garbles names with non-ASCII characters such as "Büro". The declared encoding should match what is actually sent.

XmlService.ObjectToXml serializes into a plain StringWriter. XmlSerializer takes the declaration's encoding from the writer's Encoding, and a StringWriter reports UTF-16, so the string opens with encoding="utf-16". The test's TextService.GetBytes probably produces UTF-8, so a reader parsing the bytes from a stream trusts the declaration, and the bytes and the label disagree. I could strip the declaration or serialize through an XmlWriter with its own settings, but the smallest fix that keeps the method returning a string is a private StringWriter subclass that overrides Encoding to return Encoding.UTF8. I still need to confirm the file imports System.Text for Encoding.

XmlToObject reads through a StringReader, which probably ignores the declared encoding, so string round trips should keep working. A test should take a package with ClientName "B\u00fcro", run it through ObjectToXml and TextService.GetBytes, deserialize it from a MemoryStream, and assert that both ClientName and ClientConfigXml come back unchanged.